Spells cast on the battle map during an attack do nothing beyond playing their deploy effect. They should act on the battlefield as their model describes: affect the configured teams and entity kinds within the radius, after the start delay, for the active duration. They should deal building or unit damage to whatever they catch, and end when their effect ends. Today they are cosmetic only.

Today the spawn path computes the center, plays `spellModel.DeployEffect` there, fires `onSpellSpawn` and returns. `onTriggerHandler` and `onRemoveTriggerHandler` exist as virtual hooks, but nothing ever calls them. So the base spell applies no damage, and subclasses that override the hooks never get to react. The model already carries what a trigger needs: AffectTeam, AffectEntities, Shared, TID, TriggerTargetPerSec, StartDelay, DurationActive, Radius. I will build a `GameTrigger` from those plus `centerCell` and the team's action, then subscribe the two existing handlers to its OnTrigger and OnRemoveTrigger events. This puts the timing and area logic in one place instead of rewriting radius or tick checks inside the spell. Kinds that override only their reaction keep working.

For the base reaction, a caught entity takes `BuildingDamage` if it is a `Building`, otherwise `UnitDamage`. I send it as a Msg_TakeHitPoints message through the MessageDispatcher, so the usual hit-point path handles it. Zero or negative damage sends nothing, which covers non-damaging spells such as buffs. Subclasses that override `onTriggerHandler` without calling base will lose the damage, and that is probably intended for them. I still need to check that `onRemoveTriggerHandler` really ends the spell. A test should cast a damaging spell on defender buildings and units and assert that their hit points drop only inside the radius and after the delay.